The chat server mixes up clients and crashes when connections misbehave. If two clients send at nearly the same moment, one client's message can be decoded from another's bytes, or credited to the wrong sender. A client that connects and drops at once, or whose connection is reset, can break the accept loop or the disconnect handling, so later clients can't log on and the offline notice may never go out. A "phpsend" request with more id groups than contents also fails. Concurrent and abrupt connections need to be handled cleanly, with each message and disconnect attributed to the right client.

Today every client thread in this form reads into one static `result` buffer. The handler then sets the shared fields `socketstring`, `nowClient` and `Receivefrom` from that background thread before calling `BeginInvoke(Receiveback)`. When two connections receive at once, one can overwrite the buffer before the other decodes it. Even when the decode is fine, the UI callback reads whatever fields were set last. The accept loop also calls `clientSocket.RemoteEndPoint.ToString()` with no guard. A peer that has already gone makes that throw, and since it sits outside any try, the listener thread dies. The disconnect path calls `RemoteEndPoint` and `Shutdown` again, inside a single try. On a reset connection those throw first, so `Close` and `Clientduankai` are skipped and the user never goes offline.

My fix keeps things simple. The remote address is read once at accept time, in a try; if it fails, the socket is closed and the loop continues. That address is passed into `ReceiveMessage` through a lambda, which means the method now takes a second parameter. Each connection gets its own 1 MB buffer in place of the static one, which I delete. The decoded string, socket and address are captured in the closure and assigned to the form fields inside the `BeginInvoke` callback. Doing it on the UI thread means a busy window can't let a later client's values overwrite earlier ones before `Receiveback` runs. I considered locking around the shared fields instead, but the handlers run on the UI thread anyway, and assigning there removes the race with no extra locks. The same pattern applies to `ClientLinks` and `Clientduankai`, and `Shutdown` gets its own try so that `Close` and the offline callback still happen.

The phpsend loop indexes `conta` and `uida` by each index of `idsa`, so a mismatched count throws. Bounding the loop by all three lengths delivers the groups that line up and drops the rest.

The console echo server has the same shared static buffer and an unguarded greeting `Send`, so it needs the same treatment. It also re-encodes decoded text to echo it, which mangles multibyte characters split across reads, so it should echo the raw bytes. Tests should cover these cases: two logons while the window is blocked, each receiving only its own id. A reset client after logon should produce the offline notice with the count unchanged. Twenty connect-and-reset clients should be followed by a successful logon. A phpsend with an extra id group should still deliver the matched message. The echo server should survive resets and still greet and echo Chinese text.